The test scripts can't bring a row of a list into view the way a player would by dragging. Tests in ServicesTests and ChooseLevelsTests reach past the script and call into the scroller components directly, and one test pokes ShieldInfo.setShieldType itself instead of clicking Shield1. Tests should drive these screens only through game.Do commands, so they read like player actions and break less when internals change. To bring a list row into view, a script should be able to write "scroll <list> <index>".

Right now the Host command switch handles load, call, type, press, show and a few others, but nothing for lists. Because of that, the achievements test calls scroller.JumpToDataIndex(0) itself. The leaderboard test digs out TestGame.Active("LeaderList").GetComponent<EnhancedScroller>() and jumps to row 16. The level-list test does the same jump at rows 50 and 0. The achievements test also looks up Shield1 in Engine.SceneObjects and calls setShieldType, when a "click Shield1" command would express the same player action. These direct calls also skip the Engine.Step() that the other commands run afterwards, so the frame doesn't settle the way it does after any other command.

I'll add a scroll command to Host. It takes a list name and a data index, finds the active object, and gets its EnhancedScroller. If the object has no scroller, it throws HostException("no list ...") rather than a null reference, so a typo in a script gives a readable error. Then it calls JumpToDataIndex and steps once, matching how press and load finish. I'll keep the scroller jump rather than simulating drag events, because the tests only care about which rows are visible, and a jump is deterministic. One point to keep: the LevelsOnDemandView.dragging flag is still set around the scroll call, so the "not reloaded while dragging" check keeps its meaning. The assertions on VisibleCells and on the show output after scrolling are what pin the behaviour.